When a dialogue string has invalid syntax, the dialogue parser only logs an error and returns. Callers cannot tell whether the dialogue loaded, so they may go on to show or use an empty dialogue as if it worked. Callers need a reliable signal for success or failure so they can react to bad dialogue text.

Today ParseDialogue returns void. When the "+++" separator is present, it picks the easy part or the sentence part by reading ability, recurses on that substring, and returns. Otherwise it trims and splits the text into lines. If the line array is null, empty or has an odd length, it logs "Invaliding dialogue syntax" and exits early. A caller gets no sign of that early exit. The planned doc comment says the dialogue is left empty in that case, but I should confirm the parser really fills nothing before that check. A boolean return is the smallest way to expose the failure. Throwing an exception would break callers that tolerate the bad case now, and a separate status field would be easy to forget to check.

The "+++" branch has to pass the recursive result back, so a failure in the chosen half reaches the caller. The success path returns true after the text box settings are applied. The call sites in other files then need to check the result, probably to skip PrepareDialogue or close the box. Tests should pin down three cases: an odd line count returns false, a well-formed pair list returns true, and a "+++" split whose chosen half is malformed returns false.